Downloading a file over HTTP does not work. The downloader and its event data are empty shells that throw NotImplementedException as soon as they are used. The program needs real downloads that report status, progress and a final result, including any error, to the UI.

Today FileDownloadCompletedEventArgs exposes an Error property whose getter throws NotImplementedException. So any DownloadCompleted handler that checks the outcome would crash. The other event-args classes and FileDownloader itself behave the same way, so the whole download path is unusable. Since FileDownloader is being filled in to run on a worker thread and raise DownloadCompleted at the end, this class has to carry the exception that ended the download. When the file was saved in full, it carries null.

I'm keeping it a plain immutable holder. The constructor takes the Exception and stores it in a private field, and Error returns it. I'm not reusing AsyncCompletedEventArgs, because callers already read Error from this type, and the sibling status and progress classes follow the same constructor-plus-getter shape. A test should check that a passed exception comes back unchanged and that null stays null.